The Velranex test class has no coverage for the King of Pop slot. Its base game can run a feature before the pay that turns two reels into stacked wilds, chosen from a reel-configuration table in the math model. Nothing currently checks that the right reels actually turn wild on screen for a given configuration. The wanted outcome is a test that forces a spin with the wild-reels feature on a known configuration and confirms that only the intended reels become wild. This should catch regressions where the wrong reels change or the symbol replacement is skipped.

The test class already follows a fixed pattern for the other Velranex games. `LoadGame` takes a controller type, a slot-game type and the bundle names, and returns both the game and its `SGSlotGameInterface`. The test then sets cheat fields on the math model, calls `slot.Spin()`, waits with `EngineHost.RunUntil`, and asserts on reel-set state. It ends with `SlotEventDispatcher.DeInit()` and `PhantomAssetBundle.ClearPreloadedAssetBundles()`. King of Pop lives in its own namespace, so the file needs a using for `RENNOTIA.Foundation.Slot.Hydra.Velranex.MichaelJacksonKingOfPop` before I can refer to `MichaelJacksonKingOfPopSlotGame`, its controller and its math model.

To make the spin deterministic I set `iCheatBaseFeatureID = 1` and `iCheatBaseWildReelConfig = 20` on the math model. My understanding is that configuration 20 is the pattern 10100, meaning reels one and three, but I should confirm that index against the math model's configuration table before relying on it. The comment in the test should name the pattern so a reader does not have to look it up.

For the wait condition I use `GetCurrentBonusID() == BONUS_ID_WILD_REELS` with a 3000 ms timeout. The game's summary says the feature runs before the pay, so the reels should already be wild while that bonus is current. Waiting for the pay would probably be too late and less direct.

For the assertion I walk every reel of `REEL_SET_MAIN` and rows 1 through 3, reading each symbol with `GetSymbolImageIndex`. Since there are three visible rows, row indices 1 to 3 are presumably the visible ones, with 0 as a buffer; that is worth checking. A cell counts as wild if its symbol falls in the range `SYMBOL_STACKED_WILD` to `SYMBOL_STACKED_WILD_BONUS` (13 to 15). The range matters because the stacked wild has jackpot and bonus variants that can land on those cells. I assert that the wild test is true exactly when the reel is 0 or 2. That checks both directions: the chosen reels are fully wild on every visible row, and no other reel picks up a stacked wild. A plain `SYMBOL_WILD` (0) on another reel is fine, because only the stacked range is tested.